The record settings struct in the CaptureSDKDemo interop code has a field for the container format that is misspelled as `nux_type`. Anyone reading or setting it stumbles over the typo. Fix the spelling here and in the other misspelled interop and demo names, without changing behaviour or struct layout.

The record description struct declares `nux_type` as a `CAPTURE_API_RECORD_MUX_TYPE`. Its constructor sets it to `CAP_API_RECORD_MUX_MP4`. The name is plainly meant to be `mux_type`, matching the enum. I'm renaming the field and its assignment in the constructor together. The struct is marshaled sequentially, so position and type are all the native side sees. The field keeps its order between `bits_persample` and `file_path` and its type, so the layout doesn't change. Only the managed name does.

This is part of a broader spelling pass. The same pass covers `uiTotelCardNumber`, `lChannalIndex`, `lDIPNumble`, `lMegerCount`, the `AVSC_HANNEL_FORMAT` enum, and local names in the window code. Any other code that reads or writes `nux_type` probably needs the same rename, which the compiler will flag. No test can observe a name change. A build is the real check, plus confirming that recording still produces an MP4 by default.